When claims are added to the list, any claim whose aspect already has a real Id loses that aspect and gets a fresh random polygon instead. Meanwhile an aspect with an empty Id is kept as it is. Claims that arrive with an aspect already assigned should keep it. Only missing or unassigned aspects should be replaced.

Inside the try block, each claim's aspect gets replaced by AspectRule.GetRandomAspect(Guid.NewGuid(), GeometryType.Polygon) when claim.Aspect is null or its Id is not Guid.Empty. That is backwards. A real, identified aspect gets thrown away, and a placeholder aspect with an empty Id survives unchanged. The comment above the check describes the same inverted rule, so the intent was recorded wrong as well as coded wrong. The fix is to flip the comparison to Id == Guid.Empty and rewrite the comment so it states that assigned aspects are kept.

A null aspect still counts as missing, and the short-circuit on null is unchanged. I'm not adding a separate "valid aspect" check, because the Id is the only signal this code uses.

Tests should cover three cases. A claim with an aspect whose Id is non-empty keeps the same instance. A claim with an empty-Id aspect gets a new polygon aspect with a non-empty Id. A null aspect is also filled in.